In GhostCircle, the field that drives the ghost's circular motion is called `degrees`, but it holds a radian value and is passed straight to Mathf.Cos and Sin. The name misleads anyone reading or tuning the orbit. Rename it so it matches the unit it actually carries, with no change in behaviour.

The ghost's position comes from radius times the cosine and sine of the `degrees` field. Each frame it advances by `steps`, which is (360 / deltaDeg) * Time.deltaTime, and it wraps once it passes 2π. Because the wrap is at 2π and Mathf.Cos/Sin take radians, the field is really an angle in radians. There is already a comment apologising for that, saying degrees "is used here as a radian value". The name fights with `deltaDeg`, which does mean degrees, so it is easy to convert it wrongly later.

I could convert the value with Mathf.Deg2Rad and keep the name. That would change the orbit speed and the wrap point, though, and this should be a pure cleanup. So I will rename it to `angle` and reword the comment to say it is in radians. The field is private, so probably only this class uses it, but I will check. Behaviour should stay identical, and a quick check that the ghost's path and speed are unchanged is enough.